The MyOkCancelPanel constructor names its command parameters OkEvent and CancelEvent. They are actually IRelayCommand objects bound to the buttons' Command, not events. That misleads callers reading the signature and clashes with the naming cleanup elsewhere in the components folder. The parameters should be named as commands.

MyOkCancelPanel is a Grid that takes two button labels and two IRelayCommand arguments, OkEvent and CancelEvent. It passes each one straight into .Command(...) on the OK and Cancel buttons. The "Event" suffix suggests C# events or handlers, which is wrong. Across the components I am already tidying names: SIL_MyEntry2 becomes MyBorderedEntry, MyDatePicker's handlers stop being called MyEntry_*, and the tab-click lambda parameter becomes sender. So I rename the two parameters to OkCommand and CancelCommand and update their two uses in the button chains.

I only rename and change no behaviour. I don't touch the type, the labels or the layout. Positional call sites are unaffected. Any caller that passes these arguments by name, as OkEvent: or CancelEvent:, would break, so I still need to search for named-argument uses. A test, if one is worth it, should only confirm that the OK and Cancel buttons still run the commands passed in.